The upgrade-baselines page of the new-baseline-group wizard no longer builds. It still imports the old EvteTo.Vim namespaces and aliases, plus several icon and UI-command namespaces, that the plug-in has moved away from. It also names the upgrade baseline type with the old all-caps spelling. The page should compile against the plug-in's current Integrity types and shared command helpers. When it opens the new-baseline wizard, it must still open it for upgrade baselines.

Today the page reaches Integrity types in two ways. One is the alias `Integrity = EvteTo.Vim.Integrity`. The other is `VirtualInfrastructure = EvteTo.Vim` as a namespace alias, which is why it writes `VirtualInfrastructure.Integrity.BaselineAttribute.BaselineType.UPGRADE`. It also imports `VimIntegrityClient.Common.UiCommands` as if it were a namespace. The rest of the plug-in now uses the top-level `Integrity` namespace directly. There, `BaselineAttribute.BaselineType` has members `Patch`, `Extension` and `Upgrade`, and `UiCommands` is a static class in `VimIntegrityClient.Common`. So both the aliases and the old member name break the build.

I'll drop the EvteTo usings and aliases. I'll also drop the icon and Vim.UI.Integrity imports, which probably nothing here needs any more, but I'll confirm that once it compiles. I'll refer to `Integrity.BaselineAttribute.BaselineType.Upgrade` in both places: where the execution context gets its type, and in `SetAllowedExecutionContext`. Turning the namespace import into `using static` keeps any unqualified calls to `UiCommands` members in this file working, so I don't have to qualify each call. That is the lighter choice. `Integrity.SoftwareUpdateInfo.TargetType.HOST` stays spelled as it is. I still need to check whether that enum's members were renamed too, and whether a bare `Integrity.` qualifier resolves cleanly now that there is no alias.

Behaviour should not change. For a VM group, the wizard still switches to the VA target type. It still opens with Upgrade as both the baseline type and the allowed context. A test should pin exactly that for the host and VM cases. It should also check that the new baseline shows up on the page only after the loader raises DataUpdated.